The statistics form, like most other forms, reads every caption, label, button text and tooltip caption from the shared Texts2 text resource. Those resource entries have long meaningless names, so nobody can tell from the code which caption a control gets. A mismatch, such as a label showing the wrong category or price column, is easy to make and hard to spot in review. Every entry the form uses should have a name that says what the text is. The captions users see must stay exactly the same in every language.

Right now the form's setup calls ApplyTexts, which sets about sixty control captions inside one try block with an empty catch. Each caption is read from a Texts2 property with an unclear letter-soup name. The same goes for the caption passed to HookComboAndTextContextMenus. The code only makes sense through the Czech control names: lblPohlednice, lblZetony, butMince. If a property name were swapped, nothing would show it. The empty catch would also hide a failure partway through, so the remaining captions would silently keep their designer text.

The problem is the names, not the behaviour. Texts2 is shared. The same three price captions fill the first, second and total columns here. They also feed SetLabeledTooltip in at least two other forms, and the coin, token and plaque captions are reused in other forms, including the light-box form. A reader can't see that the tooltip over txtAktualniCena and the lblAktualniCena1 header come from the same text unless the key carries a meaning.

I'll rename the keys themselves in Texts2 and update every caller in the same pass. Examples: Statistics for the window title, PieceCount, PurchasePrice, CurrentPrice and SellingPrice for the column headers, Participant and Customers for the two customersLabel variants, Close for butZavrit, NoOffer for the combo context-menu text. The code also suggests two cheaper routes. One is a comment next to each assignment. The other is a set of readable wrapper properties that forward to the old keys. Comments drift out of date, and wrappers leave two names for every text, with the unclear one still callable. A straight rename keeps one name per text and lets the compiler find every use.

I have to pick names from what the text is, not from the control it lands on, because some controls may be misnamed. Where a label and a button share wording, I keep one key, as with Coins, which both butMince here and the light-box group box already use. Where similar texts differ, I keep them apart: DeletedLower and ClosedLower for the checkboxes, and Year, YearOfIssue and YearNumber in the light-box form. The PageNumber == 1 branch must still pick Participant and every other value must pick Customers, so the two keys must not collapse into one. The assignment order, the try/catch and the checkbox and radio defaults that follow in the constructor all stay as they are.

The Texts2 definition has to change together with every form that reads it. That probably means a generated resource accessor plus the matching resource files for each language, and those need a look so the keys stay in step. The other forms, the context-menu helpers and the light-box captions use the same keys and must move at once. Otherwise the build breaks. Any code that looks up these texts by string key rather than through a property would not be caught by the compiler, so I need to search for that separately.

The build is the main check. A test should set each supported language and confirm that every control in ApplyTexts ends up with the same caption as before. The test should cover both values of PageNumber for customersLabel and all three columns for each price header. It should also confirm that the tooltip captions in the other forms still match those headers.